The differential/incremental backup's MakeBackup cleans up properly only when the disk download fails. In every other failure, the half-written slot folder stays in place and the earlier copy set aside before the run is never moved back. Those failures are a configuration that cannot be loaded, a snapshot error, no disk to download, or a user abort. When the configuration cannot be loaded, the method returns null instead of an error, and the stopwatch keeps running. Every failure should restore the previous slot and send back a real error reply, so a failed backup never leaves the slot damaged.

Today MakeBackup starts the stopwatch, sets RetJson to null, and loads the virtual machine configuration. Everything else happens inside the branch where that load succeeds: the abort check, the snapshot, and the disk download. The rollback only exists inside the disk-download failure branch. That rollback deletes destinationPath recursively and then moves _disasterCopyPath back into its place. Any other way out skips it. An abort reply from ControlIfAbortedByUser skips it, and so do a snapshot failure and the NODISKTODOWNLOAD case. A failed configuration load has no else branch at all, so RetJson stays null and the caller gets nothing. _stopwatch.Stop() also sits inside the success branch, so a failed load leaves the stopwatch running.

The cause is that the cleanup is tied to one local spot instead of to the outcome of the whole method. DownloadOKDisk already records whether the disk download succeeded, but it is declared deep inside the configuration branch. That makes it useless as the overall success signal. My plan is to declare it at method scope, starting false. The run only counts as a success if it gets far enough to set it true. Every other path leaves it false: abort, configuration, snapshot, missing disk, or download error.

I could copy the delete-and-move block into each failure branch. That would mean four or five copies that drift apart, and the next new failure path would probably miss it again. Instead, I will move the existing block to the end of the method and run it once, guarded by !DownloadOKDisk together with the same _disasterCopyPath checks it has now. The configuration branch gets an else that builds a DOWNVMCONF error with PrepareErrorToSend and logs it with WriteError. I still need to confirm that this code exists in ErrorCodes. _stopwatch.Stop() moves out of the branches so it runs on every path. The summary comment on the method should then say that an error, abort or data result is returned and that the slot is rolled back on failure. It should no longer claim that the method returns null.

The rollback order matters. The recursive delete must happen before MoveTo, because MoveTo needs destinationPath to be absent. I keep that order and the inner Exists checks, so a missing destination folder or a missing disaster copy does not throw. A run that succeeds must not reach the block at all, so its new data is not replaced by the old copy. The full backup class has the same gap, with the same scattered rollback and the same null return on a failed configuration load, so it needs the same restructuring. BackupManager and the restore entry point are also being wrapped in try blocks, and impersonation is moving into DoBackup. I should check that this method's return values still flow correctly through those callers.

A test should cover several cases. A configuration load failure should return a DOWNVMCONF error rather than null. After an abort, a snapshot failure, or the no-disk case, destinationPath should again hold the contents of the former disaster copy. A successful run should leave destinationPath untouched and should not move the disaster copy back. The stopwatch should be stopped on both success and failure.